Several tap gesture recognizer fields on this page have names that do not match the rows they serve or the handlers they fire. The one called "TapLogOff" opens the account page. The "NotificatModificaPass" one opens notifications. "NotificatVerificaDoc" goes to password handling, and "NotificatCnsGaranzie" goes to documents. Even the comment about which rows stay tappable while buttons are disabled names the wrong-sounding field. Anyone editing the enable/disable logic can easily pair the wrong recognizer with the wrong handler. The names should describe what each recognizer actually does. Tap behaviour must not change.

Each row on this page is a StackLayout with its own TapGestureRecognizer field. The field gets its handler when the row is built, and the recognizer is attached to the row. Four of these fields carry names unrelated to their handlers. tapGestureRecognizerTapLogOff drives TapGestureRecognizerTappedAccount_Tapped on the email row. tapGestureRecognizerNotificatModificaPass drives tapGestureRecognizerTappedNotifiche_Tapped on carTelefono. tapGestureRecognizerNotificatVerificaDoc drives TapGestureRecognizerTappedPass_Tapped on carTelefono2. tapGestureRecognizerNotificatCnsGaranzie drives TapGestureRecognizerTappedDoc_Tapped on carGar. Why the names drifted this way is unclear. What matters is that they now mislead.

The confusion matters most in the two places that mirror each other. DisabilitaPulsante detaches a fixed set of recognizer–handler pairs. The re-enable path calls DisabilitaPulsante first and then re-attaches the same pairs, and its comment says the two lists must match. The DisabilitaPulsante comment says the notifications recognizer and the request-list recognizer are left out on purpose, so those rows stay tappable. Right now that comment has to call the notifications recognizer "NotificatModificaPass", which reads like a password action. Anyone checking that the notifications row really stays enabled has to trace the wiring by hand.

I considered keeping the field names and moving the handlers around so each name became true. That would change what each row does, which is exactly what must not happen. So I only rename the fields: tapGestureRecognizerAccount, tapGestureRecognizerNotifiche, tapGestureRecognizerPass and tapGestureRecognizerDoc. The suffixes match the handler names they are paired with. Every subscription stays as it is, and every row keeps the recognizer and handler it has today. I also update the DisabilitaPulsante comment to name tapGestureRecognizerNotifiche, so its note about which rows stay tappable reads correctly.

Every reference to the old names has to move together. That means the declarations, the subscriptions and GestureRecognizers.Add calls where rows are built, the detach list in DisabilitaPulsante, and the re-attach list after it. A missed reference would fail to compile, since the old fields would no longer exist. Still, I want to search the whole project for the old names, in case anything refers to these private fields by name. Since they are private and created in code, probably nothing else does. The other recognizers (CodeConfirm, SwitchOff, ChangeAccess, ListaRichieste, the Gar* ones) keep their names.

The main trap is pairing. While editing the two lists, I must keep Pass with TappedPass, Doc with TappedDoc, and Account with TappedAccount. A slip in the new names would leave one recognizer with a handler that never detaches, or with two subscriptions after a re-enable. I also confirm that tapGestureRecognizerNotifiche stays out of both lists, just as its old name was. Otherwise the notifications row would start going dead while the others are disabled.

A test should pin down behaviour rather than names. Tapping the email, carTelefono, carTelefono2 and carGar rows should still open account, notifications, password and documents respectively. After DisabilitaPulsante, the notifications and request-list rows should still respond and the others should not. After re-enabling, each row's handler should fire exactly once per tap, not twice. That would catch a pairing mistake in either list.